Views whose DataAccessMode is VirtualAutomatic or VirtualUnlimited do not behave as virtual. Filling such a view still runs one SELECT and loads every row of the table. On a large table that is slow and uses a lot of memory. The data cache behind these modes has nothing to work with. What I want is for a virtual view to read its rows a page at a time, in a stable order. Reading further should bring the next page, and going back should bring the previous one. Rows.Count and Rows[i] should give the rows in that same order, fetching them when needed.

Today Hookup always creates a VirtualFetchInfo when none is passed in, naming the view and its FillSort. It then builds the SELECT through BuildSelect with the view's filter and the FillSort order, and reads the reader to the end. For each row it looks the key up in the table rowset, adds the row there if it is missing, and adds a view row that points to it. The access mode is never looked at, so a virtual view is simply filled completely. The data cache on the other side has no page to keep, no start point and no way to know whether more rows exist.

Paging needs an order that never ties, or a page boundary could skip or repeat rows. FillSort alone does not give that: the Customers view is sorted by CompanyName, and two companies could share a name. So I build the page order from FillSort and append any view field that sits over a primary-key table field and is not already named in the sort. Upper-case invariant comparison keeps "companyname asc" from counting twice. The fetch info is only created when the rowset has a DiagramBinding, meaning there is a cache to receive it. A page is read only when, on top of that, the mode is one of the two virtual modes.

I could use OFFSET/LIMIT, but I choose a keyset seek instead. Offsets drift when rows are inserted or deleted between pages, and row-limit syntax differs between providers. A seek works from the start values the cache holds for the last row it has. For each prefix of the order it emits one term: all earlier columns equal, and the last one strictly past its start value. The terms are ORed together and ANDed onto the existing filter. A DESC column flips the comparison, and so does a backward read. A backward read also inverts each ORDER BY direction, and afterwards I reverse the rows in memory so they arrive in forward order. Each term binds its own parameters through GetParameterMarker numbered from parameters.Count + 1. That repeats values, but it keeps the markers positional for every provider.

To know whether more rows lie beyond, I read at most SegmentRowLimit + 1 rows. If the extra row turns up, I drop it and set AtEnd to false; otherwise AtEnd is true. That is why I first collect the rows into a list and add them to the rowsets afterwards: the extra row must never reach the table rowset. The key lookup stays as it was, so a row fetched again on a later page reuses its table row. The FieldCalculator Fetched calls move out of this loop. I still need to check that the fetched calculations run wherever the cache now reconciles pages into the rowset and its tables.

The other half of the work lives elsewhere. VirtualFetchInfo needs StartValues, Backward and AtEnd. DataCache needs a real CachedDataTable, a window offset, and a page limit derived from VirtualSegmentCount. C1DataRowCollection's Count and its indexer have to go through the DiagramBinding when one exists. BuildSelect's other callers also need a look, since its signature gains the page argument and a non-paged call passes null.

A test should run over a small SQLite Northwind subset, with the view in VirtualAutomatic mode and tiny segments. It should check that the fill brings just one page. It should check that reading Rows index by index brings back every customer in CompanyName order, with no gaps or repeats at page boundaries. It should also check that going back to the start reads the earlier page again in the right order.